Several names in the main window code say the opposite of what the code does, which makes it easy to misread and to introduce mistakes. The routine called "lock" for the scene edit fields actually enables them, and the one called "unlock" disables them. In the daily writing goal prompt, the words-per-hour answer is held in a variable named as if it were a time. In the report width setting, the stored width is named as if it were the new value. I want these names to match what they hold and do, with no change in what the user sees.

Today LockMainScreenSceneEdits sets Enabled to true on txtGoal, txtConflict, txtTitle and the other scene fields, and UnlockMainScreenSceneEdits sets them to false. The bodies are right for the opposite names, so the cleanest fix is to swap the two names rather than the bodies. Swapping the bodies would give the same final code but is a bigger edit for the same result. The catch is the call sites. A caller that asks for Lock now gets enabled fields, and after the swap it would get disabled ones. So every caller in the project needs a look. Any caller that picked its method by the actual effect, not the name, will need the name it calls swapped too, or the scene fields will end up locked when they should be editable, or the reverse.

The other two renames are simpler and change no behaviour. In the daily goal handler, the second InputBox answer is the words per hour that feeds Ops.PerHour, so RawTime becomes RawPerHour. The IsNumeric check and the Val conversion stay the same. In SetReportWidth_Clicked, the value read with sGet and a fallback of 790 is the width already stored. It is only the default text shown in the prompt, so CurrentWidth fits better than NewWidth. The new value is still Val, parsed by Convert.ToInt16, and it is still saved only when it is between 600 and 1800.

A test should pin down the lock pair. After calling LockMainScreenSceneEdits, txtGoal, txtConflict, txtTitle and the other fields should all report Enabled as false, and after UnlockMainScreenSceneEdits they should report true. It should also cover the screens that call these methods, so that any call site that was not updated shows up as a wrong enabled state.